The sync root repository contract claims lookups by id and by account/provider always return a root, but a missing root is a normal outcome. Callers get no compiler warning to handle "not found". The contract should state honestly that a root may be absent.

Today `ISyncRootRepository.GetAsync` and `GetByAccountProviderAsync` return `Task<SyncRoot>`. So an implementation has to either throw when no row matches or hand back null under a non-nullable type. The SQLite repository I'm writing queries with a `WHERE` clause and takes `FirstOrDefault()`, so null is exactly what it produces for a miss. Throwing would make "does a root exist for this account and provider?" awkward for callers that just want to check. Marking both returns as `SyncRoot?` matches what the query really does, and nullable analysis then pushes callers to handle absence. I'm doing the same for `ICloudAccountRepository`, so the repositories read consistently.

Existing callers of these methods probably need a look: each one should either null-check or fail with a clear message. `ListEnabledAsync` stays a non-null list, since "none" there is simply empty. Tests should pin down that an unknown id and an unmatched account/provider pair both return null rather than throw.